The factory helpers in this helper class, which build element factories for text blocks and combo boxes, assign the new factory to a temporary local and then return it on the next line. This adds clutter for no reason. The helpers should be tidied into direct returns with no change in behaviour.

GetFrameWorkFactoryForTextBlock creates a FrameworkElementFactory for TextBlock. GetFrameWorkFactoryForComboBox creates one for BodyCustomComboBox. Both store the result in a local (tbFactory, elementFactory) that nothing else touches, then return it. The local adds nothing, so I will return the new factory directly. I am keeping the method names, signatures, return types and region markers exactly as they are, so callers are not affected. I could have turned them into expression-bodied members, but that would break from the block style the rest of this class seems to use. A plain return statement is the smallest change.

There is no edge case here. Each call still builds a fresh factory of the same element type. No other files change. A simple test should call each helper and assert that the returned factory's Type is TextBlock or BodyCustomComboBox, and that two calls give distinct instances.